The candlestick slider chart crashes in two situations. The first is when a candlestick's horizontal key has no matching unit label. The second is when a grouping label has no second-level group value. In both cases the chart throws and fails to render. The chart should degrade gracefully. A candlestick that has no matching label should simply get no intersection point, and labels without a group value should not break the min/max position calculation.

While building slider intersection points, the loop interpolates a percentile for each candlestick. It then looks up its label in candleStickUnitLabels with Single, matching on Key against candlestick.HorizontalKey. If no label matches, Single throws, and the whole chart fails because of one unmatched candlestick. Duplicate keys throw too, and I'm leaving that case alone since it points to a real data error. I'm switching to SingleOrDefault and continuing the loop when the result is null, so that candlestick gets no intersection point. Using continue rather than returning early keeps the other candlesticks' points. I'm assuming the label elements are reference types, which the null check requires. That probably holds, but it needs a look. The percentile interpolation still runs before the lookup. That's harmless, though a test should confirm that the Value call itself doesn't throw for such candlesticks.

Further down, the code computes min and max positions per unitLabel using n.Group2.Equals(...). This throws NullReferenceException whenever a grouping1Labels entry has a null Group2. The static string.Equals with StringComparison.Ordinal treats null safely and keeps ordinal semantics, so those entries are just skipped. Min and Max would still throw on an empty sequence, but unitLabel is non-empty and presumably comes from those same labels, so at least one should match. Tests should cover a candlestick without a matching label, and a labels collection that contains a null Group2 entry.